The batch comparison of feature files breaks on some real-world inputs. In the line-by-line text comparison, a line longer than the byte buffer makes the reader write past the end of the buffer and fail. In the XML feature comparison, each feature is rebuilt as a string that keeps only element names: attributes are dropped, and text containing characters such as & or < is copied in raw. So features that differ only in attributes look identical, and the rebuilt fragment may not be well-formed. Long lines should be handled, and attributes and special characters should survive the rebuild.

Both line-reading loops store each byte into `checkbytes[byteInLine]` and only reset `byteInLine` when a 0x0a or 0x0d arrives. Nothing checks that index against the array length, so any line longer than the buffer indexes out of range. The simplest fix with no cap on line length is to grow the buffer at the top of each loop iteration. I double it once `byteInLine + 2` reaches `checkbytes.Length`, which leaves a little headroom. That helps if the code after reading probably writes a byte or two past the current position, for example when it deals with paired CR/LF; I still need to confirm that. Since `checkbytes` is passed by `ref` to `Array.Resize`, any later use of it in the same method sees the larger array.

In the XML path, `tempPCXFeature` is assembled from reader nodes. Elements become `String.Format("<{0}>", Name)` and text is `Value` inserted unescaped. I will build the start tag in a small helper shared by both places that open a tag. It walks the attributes with `MoveToFirstAttribute`/`MoveToNextAttribute` and escapes each value with `SecurityElement.Escape`. It must then call `MoveToElement` so the reader is positioned where the calling loop expects. I skip attributes that carry a namespace URI, which covers xmlns declarations and prefixed attributes. Text nodes get the same escaping. End tags already only need the name and stay unchanged.

Edge cases: empty elements (`<a/>`) still come through as start tags only, which was already true and which I leave alone. Attribute order follows the document order. Tests should cover a line longer than the initial buffer size, two features that differ only in an attribute value (now a mismatch), and text containing & or < comparing equal to itself.